In the Iron Python Script tab, File › New should produce a script template already filled with the current TCP address and port from the Config view, and the editor should find its DLL without showing an error box. This should hold both at startup and after connecting, so users are not left with an empty or stale template.

At startup the main window builds its tabs by calling AddToViewsList for each view name, but nothing ever calls Update on the "Iron Python Script" view. When the user switches tabs, the selection handler only refreshes certain views, such as Config through GetViewFromConfigViews. The Python view therefore probably never learns the DLL location or the Config connection values it needs to fill the template. I plan to call Update(null) on that view in two places, guarded by TaliseVariables.IronPython. The first is right after the tab-building loop, inside the existing try. The second is as a new else-if branch in the tab-change handler, keyed on views.m_pages.Text equal to "Iron Python Script". Refreshing when the tab is selected picks up Config edits made after a connect, so I prefer it to a single refresh at startup only.

A test should reach the IronPythonControlWindow through GetViewFromOtherViews. It should assert that DllLocation exists, click New, and check that the script text contains the ip and port from Config, both at start and after a connect.